In ReadConfigFile, the local that holds the driver's result is called just `b`, which tells a reader nothing about what it means. It should get a name that says it records whether the configuration file was read, so the method is easier to follow. Behaviour must not change.

ReadConfigFile marshals the managed filename into an ANSI buffer with Marshal.StringToHGlobalAnsi. It calls NativeMethods.ReadConfigurationFile with manager and that pointer, and frees the buffer in a finally block. It returns the result, which starts as false, and the finally block means an exception still frees the buffer before it propagates. The only issue is readability: the result sits in a one-letter local, `b`. The nearby comment already explains that false means nothing was read, but the variable doesn't say so itself.

I'll rename `b` to `read` at its declaration, at the assignment inside the try, and at the return. Nothing else changes: the initial false, the try/finally ordering, the marshalling and the return type all stay the same. The variable is local, so no callers are affected. This is a pure rename, so existing tests covering ReadConfigFile's true and false returns should pass unchanged and no new test is needed.